Several shop operations for the customer cart and favourites still go ahead when called with a token that the service does not accept: modifying a cart line, adding to the cart, adding or removing a favourite, and clearing all favourites. They should refuse such calls with the same "Unauthorized" fault the other token-checked operations give, and leave the customer's cart and favourites unchanged.

Right now these five operations take a `token` argument, but their `try` blocks go straight to parsing `shMo`, `shKa` and `quantity` and touching the database without ever looking at it. Any caller with any key can change a customer's cart or favourites. The fix I want matches the pattern the token-checked operations probably already follow: call `Util.CheckToken(token)` as the first statement inside each `try`, before any parsing or `DataAccess.sacEntities.Context()` work. That way a bad token is rejected before anything is read or written, and bad numeric input does not mask the authorisation failure. Because the check sits inside the `try`, I still need to look at each method's `catch` and make sure it passes the `FaultException` through with its message, rather than wrapping or swallowing it.

The test should use a valid token from `ServiceFixture.Token()` to put quantity 2 of product 100 in customer 20's cart and mark 100 as a favourite. It then builds a token with the fixture's `CPUID` and key "1", and asserts that each of the five calls throws a `FaultException` whose message is "Unauthorized". Afterwards the cart should still hold only the quantity 2, and `GetFavoriteProducts` should return the single favourite with `Shka` 100. That shows the refused calls changed nothing.